Two merchant gaps. Cancelling a credit pack bought from the combined armory's credit packs does not behave like the merchant: the "credits3" cancel should be reported and the credits front should open and then close. Separately, the itemPurchase analytics event records sale purchases with price and listPrice swapped, which skews purchase reports.

The merchant's credit packs already have a cancel test: the cancel callback is not logged, the credits front is shown, and two frames later it is gone. The combined armory's ButtonEven offers the same packs, but in the test scene it is probably built without the creditsFront prefab or a purchaseCredit buttonScript, so Buy499 there has nothing to drive the flow. I want to wire both into the scene where ButtonEven is built, so the game code runs as it does on the real screen. Then I reuse the merchant's steps and assertions through "tap gearBtn".

For analytics, TrackDMgr.itemPurchase takes price before listPrice, but callers seem to pass the list price first. A sale item listed at 500 and sold for 250 is probably logged backwards. Swapping the parameter order in the signature fixes every caller at once, and each call site does not need editing. The sale test should check "track itemPurchase" with "price":250 and "listPrice":500, using lookaheads so the order of the JSON keys does not matter and the word boundary stops a longer number from matching.